The UI list base class that turns each value of an ItemCollection into an element view uses a different brace style from the rest of the project: opening braces share the line with the declaration or statement. Its header comment also runs for several lines and explains click and bind-hook behaviour in detail. The list, panel and editor-test sources are being moved to one convention, with opening braces on their own line and short one-line header comments. This class should match so the code base reads consistently. Nothing about how list elements behave may change.

The element base class works well, and I am not touching its behaviour. Awake attaches Click to the element's Button when there is one. Otherwise it attaches Click to the selection toggle's onValueChanged. IsSelected reads the toggle when one exists and falls back to the private flag otherwise. SetElement stores the list, clears the selection and stores the value and index. UpdateData writes the value back through list.ReplaceValue. The problem is style only. Every class, method, property and if/else opens its brace at the end of the line. The header is a five-line comment about toggles, buttons and bind/click hooks. ItemCollection, PanelBase and the AI editor test base are being brought to the brace-on-its-own-line convention with shorter headers in the same pass, so this file has to follow.

I am restyling by hand instead of running a blanket formatter over the file. A formatter would probably also expand the deliberate one-liners. GetItem and GFLOCCEIKKH return data on a single line, and the IsSelected get and set accessors are written inline. Those stay compact, as the equivalent one-line forwarders in ItemCollection do. Only the multi-line blocks move their braces down. In Awake the chain becomes a closing brace followed by "else if" on the next line, each branch with its own braces. The lambda passed to onValueChanged keeps its expression-bodied form.

For the header I keep the first sentence. It says what the class is: the view of one value of a list, made from the list's element prefab. I drop the rest. The detail about which hooks the element families override is better read from the code itself. This matches the trimmed summary on ItemCollection. The short comment on UpdateData stays as it is. Field order, member order and every statement body stay identical. Only whitespace and line breaks change, along with that one header comment. The hunks between SetElement and the click hooks are not part of this restyle, and I should check they already follow the same convention or bring them along.

There is nothing new to test. The check is that the project still compiles and the existing tests still pass unchanged. That includes the AI editor tests, which pick elements with GetData, click buttons through onClick and toggles through advancedToggle. A stray brace mismatch after an else-if split is the most likely slip, so a clean build is the real pin.